The shared GUI library in VelmeTro.GUI has renamed several of its control classes: the panel, text box, frame label and track bar, plus the message box helper. This autofocus module still uses the old LMS-prefixed names for those controls, so it no longer lines up with the library and will not build against it. The module needs to use the library's current names, and its behaviour must not change. That includes the settings sub-pages, the precision controls, the focus stabilizer page and the error messages. Other modules are being moved over the same way.

The module keeps its UI in fields typed with the library's control classes. These include m_txtBoxTimes, m_txtBoxPositions, m_TextBoxCaptureRange and m_TextBoxNumberOfSteps as text boxes, and m_PanelDivTop, m_PanelDivTopOptional and the four settings pages m_panBestFocusSettings, m_panWFTimelapseSettings, m_panWFXYSettings and m_panFocusStabilizerSettings as panels. It also has two frame labels and one track bar. CreatePages, CreatePrecisionControls and the toolbar setup build these with the old LMS-prefixed constructors. Some local frame labels, FrameLabelTime and FrameLabelXY, are created the same way. Error paths report through LMSMessageBox.Show.

The reason for the work is that VelmeTro.GUI now provides these classes under RALVONO names: RALVONOPanel, RALVONOTextBox, RALVONOFrameLabel, RALVONOTrackBar and RALVONOMessageBox. The other modules being migrated alongside this one, such as the pinhole form, the polarisation filter designer and the shading control, use exactly these names, and so does the CornerStyles enum nested under RALVONOPanel. Only this family was renamed. LMSLabel, LMSComboBox, LMSRadioButton, LMSCheckBox, LMSButton and the LMSContextMenu property keep their names, so I leave them alone. That includes the m_FrameLabelOperationMode.LMSContextMenu = null assignment, which stays as it is. The task is a mechanical rename limited to the renamed types.

I could add type aliases or thin subclasses with the old names to keep this file untouched. I reject that because the other modules are switching to the new names directly, and a compatibility layer would just hide stale references. Renaming declarations, constructors and casts together keeps each file consistent with the library.

The spot that needs the most care is m_alPanels. It is an untyped ArrayList, and the code reads panels back out of it in several places. The resize loop and the sub-page hide loop iterate with foreach (LMSPanel p ...). The selection and running-state code casts with (LMSPanel)m_alPanels[...]. These are runtime casts, so a missed one could survive the field changes and still break at runtime. It would only compile if the old name still existed, and it would then throw InvalidCastException once the stored objects are RALVONOPanel instances. I have to update every foreach variable type and every cast to RALVONOPanel. I also need to check that everything added to m_alPanels is one of the four settings panels. The fully qualified VelmeTro.GUI.LMSFrameLabel constructor for m_FrameLabelOperationMode has to change as well, because a plain text search for the bare type name could miss the qualified form.

The three LMSMessageBox.Show calls, "Can't initialize z position mode.", "Can't recall AFC Position!" and "Can't update z position mode combobox in AF.", move to RALVONOMessageBox.Show with the same text. Sizes, locations, visibility flags, BackColor and event wiring all stay as they are. After this I still need to search the rest of the solution for any leftover references to the old names, including the "further files" in the same migration. If any remain, the build will tell me.

To test it, the project should compile cleanly against the updated library. A UI smoke test should then switch between all four sub-pages through the toolbar so that each cast site in the selection code runs. It should resize the module so that the foreach loop over m_alPanels runs, toggle the running state so that panel.Enabled is set, and trigger at least one error path to confirm that the message box still appears with the same text.